The measurement session screen still uses the old analysis vocabulary. It looks up pigmentation and redness takes by the device-prefixed skin analysis types. It opens skin concern selection with the generic "free" analysis type. It builds takes through a separate session helper with one generator per device. The rest of the app now uses the consolidated analysis types and a shared way of turning devices and stored takes into take view models. This screen should do the same, so that its takes, pigmentation/redness syncing and report flow match what the history and report screens expect.

Today, when the SyncPigmentationRedness device setting is on, the session view model searches a wrapper's Takes for a MX18_Pigmentation take and a MX18_Redness take. It casts them to PigmentationFreeAnalysisETakeViewModel and RednessFreeAnalysisETakeViewModel and links them only if both are present. The two change handlers do the same search in reverse. When a redness take changes, the handler finds the wrapper whose PhysicalMeasurePoint matches and looks for the pigmentation take, and the pigmentation handler looks for redness. After the session, both branches of the continue logic navigate to SelectSkinConcernsViewModel with AnalysisType.Free.

The analysis enums have been consolidated. The report screen now switches on FacialSkinTour, FaceBodyMeasurements, Porphyrine and Visioface. The history screen switches on the same set. The device-prefixed skin analysis types and the generic Free value are from the old scheme. I move the pigmentation/redness lookups to the plain Pigmentation and Redness members. I pass FaceBodyMeasurements, which is what this session represents and which the report screen already handles as its own case. If I left Free in place, the later screens would probably hit their default branch and produce no title or report.

Take generation is the second part. The code calls AnalysisSessionHelper.GenerateTakesFromMeasurementTcpClient, GenerateTakesFromMDSDevice, GenerateTakesFromProbeWrappers, GenerateTakesFromCamera and GenerateTakesFromSpectrometer. Each takes the customer's AgeGroup and the wrapper's PhysicalMeasurePoint. The history screen has already dropped its private Transformers wrappers in favour of extension methods in CALLAREL.Standard.Extensions, called straight on the source collection. I follow that pattern here instead of keeping a parallel helper class, so that converting a device or a take into a take view model lives in one place.

The extensions work on collections, so where there is a single camera I wrap it in a one-element array before converting. That applies both where takes are added to a list and where the result is assigned directly to a List<SkinAnalysisETakeViewModelBase>, so the conversion has to return that list type. The MDS device path calls a differently named, singular-looking conversion inside AddRange, so it must still return an enumerable. I need to check that the overload resolves to the intended source type and is not confused with the spectrometer path, which uses the list form. The probe-wrapper branch still calls _deviceManager.ActivateMpaDevice() before converting, and I keep that order.

Whether the old AnalysisSessionHelper generators are deleted, and whether anything else still calls them, needs a look across the project. Other places that compare against the device-prefixed skin analysis types or AnalysisType.Free will also break once those members go away. The converters probably need to set SkinAnalysisType to the new Pigmentation and Redness values too. Otherwise my lookups here return null and syncing silently stops. This file also needs the CALLAREL.Standard.Extensions using directive.

Tests should pin down a few things. With sync enabled, a wrapper holding both a pigmentation and a redness take gets them linked, and a change on either side propagates to its partner at the same physical measure point. With only one of the two present, nothing is linked and nothing throws. Both continue branches navigate with FaceBodyMeasurements. Each device path yields the same number and kind of takes as before for a given age group and measure point. The single-camera paths return a populated list rather than an empty one.